In the garage, selecting a locked paint slot does not bring up the Buy button by itself. Paints are never priced, so buying one only works while a locked wheel pack happens to be selected. Each locked paint should show Buy at its own price, whatever wheel is selected.

The garage price refresh recomputes the selected car price through updateSelectedCarPrice and the wheel price through updateSelectedWheelPrice. Nothing assigns selectedPaintPrice. The Buy button for a paint therefore depends on leftover state. The existing test shows this: it selects WheelSlotButton2, a locked wheel pack, before opening the paints tab. It also checks afterward that the wheel stays locked while the paint gets bought, which is the workaround written down as expected behaviour. I fix this by setting selectedPaintPrice from garageSync.synchronizePaints(paintSelectionIndex).price in the same refresh method that updates the car and wheel prices. The paint price is then refreshed at the same point as the others.

The test should drop the wheel click and keep the bought wheel pack selected. After PaintSlotButton#2 it should assert that BuyButton is shown. It should keep the checks that paintDataSlots[1] becomes unlocked with price 0 and that cash drops to 1000. After the purchase it should confirm PlayButton is shown again. The old assertion that wheelsDataSlots[2] stays locked goes away, because that wheel is no longer selected and no longer belongs in this test.